The scaling-dialog state in CalibrationImporter's mode structure exposes the same edited row under four property names (DefaultScaleSeelcted, EditedRow, CurrentRow and the Row field itself). Confirmed has a second name, ScalingEdited, and Flags has another, EditMode. Readers can't tell these refer to one value. Callers should use a single name for each piece of state.

Today the structure holds the dialog's state in the fields Row, Flags, AttivaDecimaliScalatura and Confirmed. It also wraps them in pass-through properties. DefaultScaleSeelcted, EditedRow and CurrentRow all read and write Row. EditMode reads and writes Flags. ScalingEdited returns Confirmed. The Edit handler sets DefaultScaleSeelcted and checks ScalingEdited, the new-row path sets EditedRow and EditMode, and FrmScalingEdit reads CurrentRow, so it looks as if different rows are involved when there is only one. I'm deleting the aliases rather than keeping one of them, because the fields are already public and Row and Confirmed are used directly in places. I'm also folding the comment down so it still mentions that Row carries the default scaling.

Every caller has to switch to Row, Flags and Confirmed. That covers ScalingsControl (both the edit path and the new-row path), FrmScalingEdit's preview and the G1/O1/G2/O2 initialisation, and the ScalingEditTests test. I still need to search the rest of the project for remaining uses of the old names. Behaviour should not change, and the existing test should keep proving that after the dialog confirms, Confirmed is true and Row("G1") carries the edited gain.